The column-settings grid in the alarm grid property control reads and styles its cells by position. Some places use named index constants, and others use bare numbers for the checkbox, display-name and width cells, sometimes within the same statement. A width check reads cell 2 but then parses the width through the named index. This mix makes the code harder to read, and it would break quietly if the column order changed. All cell access should go through the same named indices, with behaviour unchanged.

Right now the code that checks whether any visible row is ticked reads row.Cells[0]. The code that copies grid rows back into columns sets IsVisible from row.Cells[0] and tests the width with row.Cells[2]. The next line parses that width from row.Cells[WIDTH_CELL_INDEX], so the check and the parse point at the same cell in two different ways. The colour-reset loop sets SelectionBackColor and BackColor on row.Cells[1] and row.Cells[2]. The constants DISPLAY_NAME_CELL_INDEX and WIDTH_CELL_INDEX already exist and are used nearby. There seems to be no named index for the checkbox cell yet.

I'll add a CHECKBOX_CELL_INDEX constant and replace every bare 0, 1 and 2 in these spots with the matching named index. I won't switch to looking cells up by column name. The file already works with named integer indices, and a string lookup would be a second scheme. I need to confirm that DISPLAY_NAME_CELL_INDEX equals 1 and WIDTH_CELL_INDEX equals 2, and set the new constant to 0. If the values don't match, this "pure rename" would change which cells are read and coloured. I also need to check the rest of the file for other literal cell indices, so the pattern ends up fully consistent.

Nothing about the logic changes. Hidden rows such as AlarmID are still skipped by the row.Visible check. A width that is not a positive integer still leaves the column's default width. The existing tests should stay green. Useful checks are that ticking and unticking rows gives the right IsVisible, that display names and valid widths carry across while invalid widths are ignored, and that the display-name and width cells get the white background and blue selection colour.